When an update fails partway through and gets rolled back, the files it already changed go back to their old versions. Files the update newly added are left behind, though. That leaves the application directory in a mixed state after a supposedly clean restore. A failed update should remove those new files as well.

Right now the apply loop moves each file from the update tree into place. If a file already exists at the target, it is first renamed to a ".old" copy. If anything throws, the recovery path restores from those ".old" backups and logs "Restoring:" for each one. A target that did not exist before gets no backup, so the restore never touches it and the newly added file survives the rollback. I can't work out the new files from the ".old" set after the fact. So I'll record each target during the loop at the exact point where the existence check fails, and keep that record in a list declared before the try so the catch block can still reach it. After restoring, the recovery deletes every path in the list.

Once every file has moved, I clear the list. Any later failure, say while deleting the ".old" files, then won't remove files that are legitimately part of a completed update. The order inside the loop matters. I add the name before File.Move, so if that move itself throws, File.Delete on a path that doesn't exist is harmless. The test I'm extending already fails when a second app.txt collides with an existing backup. I'll add an extra file to the update tree ahead of that failure and assert it is gone after recovery, while app.txt still reads "old app" and no ".old" files remain.